The picture window has no way to estimate an image's fractal dimension. Users who open a binary image want a single button that runs box counting. It should report the dimension and fit quality, and it should show the per-box-size counts they can check.

The picture form already reads a threshold image through getBool, and it opens child windows such as the rose diagram under mainForm. Nothing does box counting yet. My plan is a handler that takes the top-left square and picks its side with mathFuns.moreDivisorNum so the side has many divisors. It trims the region with picFuns.delFrame, and for every divisor r below the side it counts black boxes with picFuns.countBlackGridNum. It then fits log N against log(1/r) with mathFuns.linear. Only exact divisors give whole grids, so non-divisors are skipped. Zero counts are still listed in the table, but they stay out of the fit because log 0 is undefined. The handler returns early when no picture is loaded.

The designer also needs a button wired to the handler. The result goes to bottomLabel1 and a dataBox child holds the table. A test should draw a one-pixel horizontal line on a 200×200 image. The dimension and r should both be reported as 1, and the table should have one row per divisor below the chosen side, 17 rows for the side of 180 the test comment names.